Users who still have data on the old Shared Workspace server cannot move it into their account on the new one. They have to download everything by hand and upload it again. We want a transfer in My Settings. The user gives the email and password of their old account. If the credentials are wrong, they see "Wrong email or password". If they are right, the user lands on a page that reports progress, and the copy runs in the background. When it finishes, the old folders and files, nested subfolders included, appear with their contents in a folder named "Transfer from Shared Workspace".

Today the back end has no way to read the old server's data. A user's old folders and files stay where they are. The test environment already points WORKSPACEV1_DATA at a directory that stands in for the old server's users folder. In that directory each user has a folder named after their email, plus a sibling file named email + ".password". The transfer has to check credentials against that layout, then walk the user's folder tree and create matching folders and files in the logged-in user's workspace.

The copy can be large, so it should not block the POST to /MySettings/Transfer. I plan to validate the email and password synchronously. A mismatch re-renders the form with "Wrong email or password". On success I render a Migrating page that shows a Files label, and I start the copy in the background. To make completion observable without a separate status API, the copy works under a temporary name. It gets the name "Transfer from Shared Workspace" only when everything is written. That way anyone listing folders never sees a half-filled transfer folder under its final name. The alternative is to do the copy inline and redirect afterwards. That is simpler, but it risks request timeouts on big accounts.

There are edge cases. The email might have no folder or no password file, and that should count as wrong credentials, not an error. The tree has subfolders at depth, so the copy must recurse. Files need their content stored, not just their names. The settings page probably needs a link to the new form, and the Migrating view still needs writing.

The test should create a fresh, unique old user with a Sub folder holding notes.txt. It then logs in as the site user and posts a wrong password, expecting the error message. Next it posts the right password and expects the Migrating page. After that it polls /api/folder/Get?depth=3 every half second, up to 60 tries, until the transfer folder appears. Finally it checks that Sub contains exactly notes.txt and that /api/file/GetPart returns its original text. The test returns early when Site.Url is null, like the other site tests here.